Assignment timelines can return the wrong entry for a given time. When a new entry is appended, or when an insert runs against a list that is out of order, lookups by date read an unsorted list. Entries need to stay in chronological order so time-based lookups and inserts resolve correctly.

When an entry is created with Target set from Owner.뎡() and the local TimeZoneId, it is simply appended to Entries. Nothing re-orders the list afterwards, so a later GetEntryAt can scan an out-of-order list and pick the wrong entry. Insert has the same weakness. It clones GetEntryAt(until) to build the resumed entry before removing anything, and that snapshot is only correct if Entries is already chronological. I want to sort right after the Add, and also at the top of Insert, so the snapshot always reflects an ordered timeline even if something else has put the list out of order. Calling Entries.Sort() relies on AssignmentEntry's default ordering. I still need to confirm that ordering compares ValidFrom.

Sorting inside GetEntryAt would cost a sort on every read. Sorting at the places that change the list is cheaper. The merge path sorts and dedupes through Merged.Prepare(false), but once Insert sorts as well it will no longer sort just once, so its comment no longer needs the word "single". Tests should add entries out of order and then check GetEntryAt. They should also check that Insert on an unsorted list produces the right resumed entry.